When instalments carry a discount percentage, the charge records store the discounted amount in the discount column instead of the discount itself. With a 10 % discount on a 200000 instalment, the invoiced instalment gets a credit note, an abono and a payment record of 180000 when the discount is 20000. That makes the instalment look almost fully paid and overstates the credit. The discount column should hold the discount for every discounted instalment. The credit note, the amount credited to the instalment and its payment entry should equal that discount, and instalments without a percentage should keep 0.

Right now the discount routine takes AV8CobValCob times AV46TipPorDes over 100 into AV48ValorP. It divides that by 100 and rounds, which truncates the discount to whole hundreds. Then it sets AV21CobValDes to the charge minus AV48ValorP times 100. The code's own comment says the result is the charge less the truncated discount, 211300 in its 250000 example. S161 stores that value and passes it on to pro258v2, and that is how the credit note ends up carrying 180000 for a 200000 instalment at 10 %. The arithmetic for the discount is fine. The only problem is that the subtraction turns it into the net amount.

One option is to leave CobValDes as the net amount and recompute the discount wherever a credit note is built. I'd rather not. The column name and its readers all treat it as the discount, and fixing it in one place would leave every other consumer getting the net value. So I'll make AV21CobValDes equal AV48ValorP times 100 and keep the truncation. I'll also rewrite the summary and the inline comment so they describe the truncated discount, 38700 in the example. pro258v2 and anything else that reads CobValDes probably assumed the old meaning somewhere, so I still need to check those callers for a place that subtracts from the charge a second time.

Edge cases. The routine only runs when the percentage is above 0. TipPorDes does not change inside the instalment loop, so instalments without a percentage keep CobValDes at 0. In the test, charge 0 is the initial payment and stays at 0. The later instalment (2099) is not invoiced, but it still gets its 20000 discount stored while its abono stays 0 and no credit note is issued. The advance receipt, the initial payment receipt and the balance in favour should not change.

The test should pin CobValDes per instalment: 0 for charge 0, and 20000 for charges 1 and 2. It should check that instalment 1's CobValAbo is 20000, that the NC 1 row in DcoCru has a cash value of 20000, and that the Pagos entry for NC 1 on instalment 1 is 20000. I'll add CobValDes to the TCobros query and update the comment so it says the credit note carries the discount. The receipt and SALFA assertions stay as they are.